Several small bugs show up in the user screen. The logout button does nothing when tapped. Picking a file for a web page upload is ignored unless a saved result code happens to match. Sharing to Twitter copies the page URL to the clipboard, not the share text. Messenger is never detected as installed, so its share option never runs. These should all work as expected.

Right now the fragment wires up RetryBtn and the sign-in button, but nothing listens to btnlogout, so tapping it does nothing. I'll attach the existing OnLogout handler to btnlogout next to the other click handlers. In the activity-result handling, the request code is compared with a value read from preferences ("resultCode", default 0). Unless some earlier code stored the right number there, the file chooser callback is skipped and mUploadMessage never gets a value. Comparing against the FILECHOOSER_RESULTCODE constant is more direct and doesn't depend on stored state. I'll keep the preference read and the log line for now.

For Twitter, the other branches already copy `text` before showing the dialog. The Twitter branch copies UserFrg.WebviewMain.Url, which doesn't match the message being posted, so I'll copy `text` there too. The Messenger check passes "com.facebook.orca " with a trailing space, so the package lookup always fails. The same typo exists in several other fragments and an activity, and I'm fixing it in all of them together. To test, check that logout fires, that a picked file reaches the upload callback, and that Messenger is detected when it is installed.